The startup code that launches the WebDAV server names a local variable `BaseUrl` in PascalCase. That clashes with the camelCase used for its neighbours `port` and `mappingName`. I'd like local names to follow one convention across the project, so the code reads consistently and naming slips don't pile up.

In the startup routine, the local string built from `StorageConfig.Instance.PortNo` is called `BaseUrl`. Its siblings are `port` and `mappingName`, and both are camelCase. PascalCase for a local makes it look like a property or field, which is misleading when reading the `server.Start(BaseUrl)` calls. I'm fixing the same kind of thing elsewhere in this pass, such as the `tableclient`/`blobcient` locals and the misspelled `EnsuteItem`.

The fix is a rename to `baseUrl`. The variable is local, so nothing outside the method depends on it. The references I know of are the two `server.Start` calls, one in the normal-run branch and one in the "restore" case. Both need updating, along with any other use in the method, or the compiler will flag it. Behaviour is unchanged: the URL is still `http://localhost:` plus the port plus a trailing slash. A test adds nothing beyond a successful build.